The element-info request and result codes are reached through a container with a short, cryptic name, and their members carry two- or three-letter names like zf, zi, zg, zh and clz. In the frame element and its neighbours, code such as "return zf" or "request clz" says nothing about what it means. This makes the ElementInfo dispatch and the child queries hard to review or extend. I want the container, the access result codes and the type query code to have descriptive names at every use site, with the behaviour left exactly as it is.

Today every ElementInfo path in the frame element reads and returns codes through __globalContext.Visuelembase.Cs. The result defaults to Cs.zi. Successful branches set Cs.zf. RegisterFrame returns Cs.zh when the name is empty and Cs.zg when GetFrameState gives the null object. The "is this a special visualisation" checks set RequestedInfo to Cs.clz and then test for Cs.zf together with Param1 == 1. The dispatch in ElementInfo compares RequestedInfo against zd, zb, yu, yv, yw, yx, yy, bbf, za, bjf, cwe and dly. Nothing is wrong at runtime. The problem is that none of these names says what it stands for.

I plan to rename the container to InfoCodeSet. I will also give names to the members whose meaning I am sure of: zf becomes AccessRead, zi becomes AccessNone, zg becomes AccessWrite, zh becomes AccessReadWrite, and clz becomes TypeReference. The remaining members (zd, zb, yu, yv, yw, yx, yy, bbf, za, bjf, cwe, dly, dlz, ze, bjc) keep their short names under the new container for now. I would rather leave them opaque than guess wrong. Names like Visuinputs.Fg.ali sit outside this set, so I leave them alone.

One option the code suggests is to keep Cs as a forwarding alias so the renamed members can roll in gradually. I am not doing that. The container is used in many files: the frame element, other elements under visuelems, and the dialog and chart code in visuelembase. Two spellings for the same code would make the dispatch chains harder to read, not easier. A single rename across all call sites keeps one vocabulary, and the compiler points out any reference I miss.

The key invariant is that each new name keeps the value of the old one. Every comparison against AccessRead has to mean exactly what the comparison against zf meant, and that includes the child loops. GetMaxChildValue only takes the max over children that answer AccessRead, and the sibling summing loop only adds children that answer it. AccessNone stays the default when no branch matches. The cwe and dly branches still set AccessRead only when the current index is in range. RegisterFrame's two early returns keep their distinct codes. I still need to check that AccessReadWrite and AccessWrite are the right labels for what those error paths report.

Besides this file, the same rename has to be applied to every other user of the container. That includes the frame-like element with its ghi/ghf helpers, the element with the ChildElements.Flags loops, the dialog code that issues bjc, and the chart code that issues TypeReference with Param1 >= 1. There are probably other files too. Comments that mention the old short codes, such as the one saying the zb request "returns zf", should be updated as well, or they will point at names that no longer exist.

For tests, the build is the first check, since any missed reference fails to compile. Beyond that, I want a test that asserts the renamed constants keep their previous numeric values and stay distinct from each other. I also want behavioural checks on the frame element. A zb request should store LastIndex and return AccessRead. An unknown request should return AccessNone. The max-child query should ignore children that do not answer AccessRead. RegisterFrame should return the same codes as before for an empty name and for a null frame state from GetFrameState.